When the reactive source (RS) is on, every object plays the same single shared pattern step, and that step does not wrap at each object's own number of steps. With a second object picked that has only one step, the first object, which has three steps, never gets past its first step on RS bangs. Each object should move one step on with each bang and wrap at its own step count, whatever the picked object has. The objects' tests should also confirm that an edited object is shown in the scene and is saved under the name typed for it.

Today the scene's per-object step selection is built from one value. ObjStepSelector maps every object index to the same `step`, which comes from the single counter that the comment describes as "the pattern step the objects play, one step further on each bang". OBJEditStepSelector uses that same `step` for every object except the picked one. So one counter drives all objects, with one wrap length. An object whose step count differs from that length either stops early or is handed step numbers that do not fit it. In the case I care about, object 0 has three steps and a newly added, picked object has one, and object 0 never reaches x = 1 or 2.

The fix belongs in the program: each object gets its own CounterWrap, held per object through the loop lifetime manager `__loop_TfVP4ZLE9mtQXtRYgQxzie`. Each counter wraps at Math.Max(1, the larger of the object's params step count and its IntOBJModifier count), and it steps up only when ProcessedOBJBangs is set for that object. ObjStepSelector then becomes the spread of those counters, and OBJEditStepSelector falls back to ObjStepSelector[i] for objects that are not picked. The Max(1, …) guard covers an object with no steps yet, so its counter never wraps at zero. The shared counter is still there, and its comment should say it serves the lights now. I also considered a simpler route: keep the one counter and take it modulo each object's count. I reject it because objects with different counts would still move in lockstep from a common origin, not each from its own step.

The test needs a real RS input, not a poke at internal state. I will write a Default.xml that has no objects and has RS on at a loopback port, by driving the ProjectManager for a few frames before the app starts. Then I send `/AuRe4RSOBJ` OSC messages over a UdpClient. The helper waits up to 200 short polls until Aure4RSOBJ's first value equals the sent value, then runs two more frames. I send an on bang and then an off bang, so each on counts as a fresh bang.

The scenario: give object 0 three steps at x = 0, 1 and 2. Add a second object, pick it and give it one step, then close the panel with app.Choose(App.None) so that no edit-step override applies. Check that ActivateRSP is true and that object 0 starts at x = 0. Three bangs should then read 1, 2 and 0. The last reading pins the wrap at object 0's own count of three, not the picked object's count of one. This sits naturally in the J17 patterns test, which already builds object steps.

In J16 I want the edited object's visibility and name pinned as well. I split the instance helper so that Entity returns the group child and Instances reads its InstancingComponent from there. The test asserts that the entity is Enabled as it starts. It then types "Ball" into the name field and expects Item2 at index 3 of the save to hold "Ball", not "newObject".

The other objects test sets the RadioGroup in the controls to 1 for each of its two objects. I drop both calls, since objects now show as SOLID from the start. The test still needs a check that nothing in it depended on that setting.